When the HTTP response action's configuration text is the JSON literal null, parsing yields a null config. The next step that fills in default file download options then fails. A null configuration should act like an empty one and fall back to default settings, so the action still works.

Today the parser takes the configuration value and, if it is ComputationResultRecordValue.Text, passes its text to JsonConvert.DeserializeObject<ApiServerResponseConfig>. That call returns null for the JSON literal "null". The existing comment admits this case is not handled. After the try block, the code reads and assigns config.FileDownloadOptions, so a null config probably throws a NullReferenceException there. That happens outside the catch, so the error never goes through the exception handling.

The fix is to coalesce the deserialization result to a new ApiServerResponseConfig right where it is produced. The existing fallback for FileDownloadOptions then runs unchanged, and JSON null behaves exactly like "{}". I prefer this to adding a null guard before the FileDownloadOptions line, because it keeps one place responsible for producing a non-null config. I also update the comment so it no longer calls the case unhandled. A test should feed "null" as the config text and check that the result is non-null and has default FileDownloadOptions. It should also check that "{}" still gives the same defaults.